When WriteFirst or WriteSecond in WebDataXmlSave fails partway through writing an RSS cache file, the method sets the result to "false" but leaves the half-written file open. The file stays locked, so later attempts to rewrite or read that cache file can fail until the process ends. A failed write should still report "false", but it should also release the file so the next write to the same path works.

Both WriteFirst and WriteSecond declare the XmlTextWriter inside the try block, open it on the path from CacheFilePath(RssHead.Title), and write the channel and items. If anything throws after the constructor succeeds, the bare catch only sets result to "false". The writer is out of scope there and never gets closed, so its file handle stays open. I want to move the declaration above the try and initialise it to null. Then the catch can close the writer if it exists, and wrap that Close in its own empty try/catch. Closing a writer that is mid-element can itself throw, and that must not escape a method that reports failure through result. The null check covers the case where CacheFilePath or the constructor is what threw.

A finally block would close the writer on every path. I'm keeping the normal success path as it is and only adding cleanup to the catch, which matches the fix I'm making to IndexWrite in the index builder. A test should force a write to throw after the file is open, check that Result is "false", and then check that the same file can be opened again for writing.